After a scene is loaded on its own (replacing everything, such as leaving the clan hall that was opened over the title), the scene manager still thinks the last hall is open. Later hall opening and closing then acts on a hall that no longer exists. It should know that no hall is open.

SceneControlManager tracks the open hall in _currentHallId. Only its own hall transitions seem to update that value. The title's Clan button opens the clan hall through UnloadAndLoadScene(-1, CLAN_ID), so the hall sits over the title. When any Single-mode load happens afterwards, Unity tears down every loaded scene, but _currentHallId keeps the old id. The next UnloadAndLoadScene probably tries to unload a hall that is already gone. I could reset the id inside every code path that loads a scene singly, but a load may not go through this manager. So I'll listen to SceneManager.sceneLoaded and set the id to -1 whenever the mode is LoadSceneMode.Single.

Additive loads must leave the id alone, because halls themselves are probably loaded additively. I'll subscribe next to the Application.wantsToQuit hookup. I'll unsubscribe in OnDestroy under the same Instance == this guard, so a duplicate instance that is destroyed doesn't detach the real one's handler. A test should open the clan hall over the title, then trigger a Single load and check that _currentHallId is -1. It should also check that an additive hall load keeps its id.